The user search ticker reports a wrong median reputation. A user's writeups come newest first, as the site sends them and as the cache stores them, but the median picks the middle writeup in that order rather than the middle reputation. For an even count it also rounds the average of the two middle values down. Separately, when the site answers a user search page without its writeupCount, the page still loads as a success, so paging does not give up. The median should be the true median of the reputations, and pages with no count should count as failures so paging stops.

Today MedianReputation indexes straight into WriteUps. With one writeup it returns that reputation. With an odd count it returns the element at Count / 2. With an even count it takes the two middle elements, adds them and divides by 2 in int before converting to decimal, so 3 and 4 give 3. The code's own comment admits this is a true median only when the list is sorted by reputation, and nothing sorts it that way, because the list keeps the site's newest-first order. For reputations 4, 1, 7 in that order, it returns 1 where the median is 4.

I don't want to sort WriteUps itself. Other code and the cached file probably depend on its date order, and reordering it under SyncRoot just to read one statistic would be the wrong trade. Instead I'll copy the Reputation values into a separate list, sort that, and take the middle from it. Even counts should average in decimal, so 3 and 4 give 3.5. The empty case still returns 0, and the single case returns its one value.

The loading problem sits in the block that reads the writeupCount and user attributes off the document root. If an attribute is missing, the exception is logged through Client.LogError and loading goes on, leaving writeUpCount at -1 and userName empty. Nothing marks the load as failed. My guess is that the paging in RequestFromServer() depends on a failure status to stop, so a site that never sends the count keeps it requesting pages. Setting returnValue to false in that catch fixes this. The writeups still get read, and the comment should say the load now counts as failed. I still need to check the paging loop to confirm how many failed pages it allows before stopping, and that nothing else treats a false load from this path as fatal.

I'll add two tests. The first writes a cached document with three writeups whose reputations are 4, 1 and 7 in that order, builds the ticker from the cache, and expects three writeups and a median of 4. The second subclasses the ticker and overrides RequestFromServer(Uri) so every page is a bare usersearch element without writeupCount. It maps a failed load to a non-OK status, as the base request does, and asserts that the overall request is not OK after exactly four page requests.